When a learner picks MOOC providers, the saved selection often holds things they never chose. Any posted form value that merely contains a word like "Learning", "Udemy" or "HBR" is treated as a provider, so free text or unrelated fields leak in. Worse, providers saved in the session from earlier visits are always merged back in, so deselecting a provider never takes effect. The selection should contain exactly the providers named in this request, and should fall back to the session's earlier choice only when the request names none.

Today ProcessMOOCProviderSelectionAsync builds selectedProviders from several sources. One of them loops over every form key and takes any value whose text contains "Learning", "Udemy", "Coursera", "Go1", "Pluralsight", "Zobble", "HBR" or "Percipio". That substring check matches descriptions, course titles and other free text, and it returns the whole string, so the list ends up with entries that are not provider names at all. After that, the method reads the "SelectedMOOCProviders" session value and appends every entry not already present. The comment there even says earlier selections are never dropped, which is the reason a user cannot remove a provider.

I will change the value scan to exact equality against the known names: "LinkedIn Learning", "Udemy", "Coursera", "Go1", "Pluralsight", "Zobble", "HBR" and "Percipio". "Learning" on its own becomes "LinkedIn Learning" because that is the real provider name. Matching exactly is stricter than trimming or case-folding. A value with stray spaces or different casing will now be missed, and I accept that because the form posts the canonical names. I could have limited the scan to provider-named keys, the way another capture path does. But exact values are enough to stop the leakage, and it leaves the key handling alone. For the session, I will merge only when selectedProviders is still empty after the model, key and value passes. That keeps the session as a fallback for a request that carries no provider fields, and it no longer overrides the current choice. The summary comment changes to match. A related capture routine elsewhere gets the same exact-match treatment.

Tests should pin down several cases. A form value like "Udemy course notes" is ignored. A value exactly "HBR" is captured. With session ["Udemy"] and the form posting only "Coursera", the result is ["Coursera"]. With an empty form, the session's list is restored. First-seen order survives.